In CSOutlineLabel, a couple of local variables have meaningless names (text1, vec1). These make the font-rebuild refresh and the outline offset logic harder to read. Give them descriptive names without changing any behaviour, so future edits are less error-prone.

There are two spots. The first is the font-texture-changed handler. It stores mText in text1, sets text to "..." and calls Fill, then restores text from text1 and calls Fill again. The name text1 hides the fact that it holds the original text that gets put back, so I call it currentText. The second is the outline setup loop. vec1 is half of mOutlineDelta, and each of the four outline copies (i from 0 to 3) picks a sign combination of its x and y. halfDelta says exactly that. While I'm there I'll drop the redundant parentheses around mOutlineDelta * 0.5f.

This is purely a rename. The names are local to their blocks, so nothing outside them needs updating. I could pull the sign selection into a lookup table, but that would change structure in a way that needs its own review. I'll keep the if/else chain as it is. No new test is needed. Outline offsets and the restored text should be the same as before.